The main form's code has placeholder names that make it hard to follow. The top-level "File" menu item's field is still named as if it were a test item, and its click handler has the same kind of name. The Help menu's About item carries a stray numeric suffix. In the form's logic, the two bitmap fields are just numbered, which hides that one holds the image as loaded and the other its 16-bit RGB565 version. These members should be named for what they are, with no change to what the user sees.

Right now the designer code declares the top-level menu entry as testToolStripMenuItem. Its Text is "File", and it holds the read-screen, write-image and set-save-path entries. Its Click event is wired to testToolStripMenuItem_Click. Under Help, the single entry is aboutToolStripMenuItem1, with Text "About", and its Click goes to AboutBox. Nothing about these names reflects the menu the user actually sees. The "test" name is probably left over from when the menu was first sketched, and the "1" suffix is what the designer adds when a name clashes. Neither is meaningful any longer.

I want to rename the fields, not add comments next to them. Comments would leave every use site still reading "test". I rename testToolStripMenuItem to fileToolStripMenuItem and aboutToolStripMenuItem1 to aboutToolStripMenuItem, everywhere they occur in the initialisation code: the constructor calls, the menuStrip1 AddRange, the Help item's DropDownItems, the property blocks, the section comments and the field declarations at the bottom. Each item's Name string has to match its new field name, so the designer stays consistent when it reopens the form. Size and Text stay exactly as they are, and so does the AboutBox handler on the About item. The menu should look and behave the same.

The File item's Click wiring changes to point at fileToolStripMenuItem_Click. That means the handler method in the code-behind has to be renamed in the same step. If it isn't, the form will not compile. It's also worth checking whether that handler does anything at all, though removing it is not part of this rename.

The same cleanup applies to the form's logic. image1 is the Bitmap built from the chosen file, and image2 is the Format16bppRgb565 copy, or the same object when the file is already in that format. I'm renaming them to loadedImage and rgb565Image. That makes the conversion branch and the later Save into the MemoryStream read as what they do. Those are plain field renames, and the compiler catches any use I miss.

The one place the compiler won't help is the test project. A test sets the private field "image2" on MainForm through reflection, so it can write a previously loaded image after cancelling the file dialog. After the rename, GetField("image2") would return null, and the test would fail at runtime with a null reference rather than a build error. That string has to become "rgb565Image". I should also search the tests for any other reflection lookups by member name, such as "bitmapData" or the menu fields, to confirm that nothing else refers to an old name.

For verification, the existing test that injects a bitmap and expects the cancelled dialog to write it is the key check. It should pass unchanged apart from the field-name string, which shows the renamed field still carries the same data. Beyond that, the form should build and open in the designer without complaint. The File and Help menus should show the same entries, and clicking About should still open the about box.